Several test classes each carry their own copy of the logic that finds the repository's content folder, and the copies disagree. Some walk up looking for content/bundles, starting from the test binaries or the source file. Others assume content sits exactly two levels above the source file. Every test should locate content the same, robust way, so that the tests do not break when run from a different layout.

In NetworkTests, FindContent takes the CallerFilePath of the source file and returns the path two directories up joined with "content". It never checks that the folder exists. MoveTests, FriendsTests and WorldScreenTests use the same fixed-offset form. ChatTests walks upward from the source directory only. WorldTests, SocialTests and ResourceTests walk upward from AppContext.BaseDirectory and then from the source directory, and they throw DirectoryNotFoundException if content/bundles never turns up. The copies drifted apart because each file owns its own helper.

I'll pull this into one shared helper, TestContent.Find, and point every caller at it. That includes the field initializer here. The walk-up version that checks for content/bundles from both starting points is the most robust one, so the shared helper should probably behave that way. With the local helper gone, this file no longer needs System.Runtime.CompilerServices. The existing tests that load content then pin down the behavior.